The XML doc comments on the event handlers in the frmConsultaServicos partial class are written in Portuguese. These are the summaries for the serial port data handler, the SMS button, the manual-status combo box and the "change manual status" menu item. Contributors who don't read Portuguese can't follow what these handlers do. The IntelliSense tooltips also show Portuguese text. The summaries should be in English and say the same thing as now. Behaviour, identifiers and user-facing strings such as "Todos" must stay untouched.

Each handler in this part of frmConsultaServicos has a one-line summary in Portuguese. PortaSerialCR_DataReceived runs on the serial port's thread and only appends the output of ReadExisting, plus a line break, to vTextoModem. btnSMS_Click sends the status of the selected service order by SMS to the client's mobile, for the Single/Pro editions. It exits early when lblCodigo.Text isn't numeric or dgvOs has no current row, and it checks versaoComercial() for "FREE". cboStatusManual_SelectedIndexChanged calls the LostFocus handler and then re-runs the search with cmdPesquisaSimilar_Click. AlterarStatusManualToolStripMenuItem_Click passes lblCodigo.Text into frmStatusManual.lblOS and searches again.

What's needed is a faithful translation, not a rewrite. I'll keep the details the comments already carry: the threading note about the serial thread, the Single/Pro edition restriction, and the point that "Todos" does not filter. I'll leave "Todos" in Portuguese because it's a literal combo item value the user sees, and translating it in the comment would make it look like the value changed. The same goes for names like vTextoModem and frmStatusManual, which stay as they are because they're identifiers. I'll render "O.S." as "service order" so it reads clearly in English.

No code paths change, so there is nothing new to test beyond a build, which confirms the XML doc comments are still well formed. Other partial files of this form, and other forms, probably have Portuguese summaries too. They're worth checking for consistency, but I won't assume their contents.